Across the transaction screens, many one-shot helper calls go through a named local that is used exactly once. Examples are the ZRAHelper EFRIS check, AccERPTransHelper focus, the add-button process, the import process, the carry-forward of body totals, FConfigHelper configuration and EFRIS_SavingHelper saving. The names are inconsistent and add nothing (fhelp, _efrhel, ush, _helperData), and they make the code noisier to read and review. I'd like these call sites tidied into a single consistent style. Behaviour must stay exactly the same, including call order, arguments and return values.

In this screen, the constructor calls Design and then builds a ZRAHelper into a local, only so it can ask EFRISValidation once and set _isEFRIS. BaseTransaction_Loaded creates an AccERPTransHelper solely to call ProductOrAliasFocus(_configData). AddButtonClickProcess, ImportCalculationProcess and the body-total carry-forward follow the same pattern. Each creates an instance of AccPVAddProcess, LandevelImportProcess or LandevelFormulaAndFunctionProcess, calls one method on it and never touches the variable again. The other transaction screens repeat this with CheckESDStatus, FConfigHelper, EFRIS_SavingHelper, FIAccSchemesHelper and FusilDesignerHelper, each under its own ad-hoc local name.

I'll inline each instance directly into the call: new X().Method(...). I'm not turning these helpers into static members or caching them in fields. That would change their lifetime and could share state between calls, and I would first need to check whether any of them keep per-instance state. Inlining keeps a fresh instance per call, so semantics are unchanged. The constructor still runs immediately before the method, in the same statement order. This matters in the constructor, where EFRISValidation must still run after Design(), and in Loaded, where focus still follows base.BaseTransaction_Loaded. Where the result feeds an if, as with EFRISValidation, ZRASmartInvoiceValidation and the URASaving* methods, the condition and its short-circuiting with GetBooleanTValue stay identical. Return values such as AddButtonClickProcess's FTransDynamicData are passed straight through.

The same edit applies to every similar screen and to the URAReports ConfigureTransaction overrides, so the style ends up uniform. No test needs new assertions, because behaviour is unchanged. Existing save and load tests should still pass, especially the EFRIS and ZRA branches: the save proceeds on success and returns null on failure, and _isEFRIS is set from validation.